The main form uses Environment.TickCount64 for the fullscreen bottom bar's hide delay and for the floating controller's click debounce. That property does not exist on .NET Framework 4.8, so the form fails to build there. Both timings should keep working unchanged on net48.

Today the hide logic sets _bottomBarLeaveTick from Environment.TickCount64 on the first tick outside the reveal zone. It hides the bar once 3000 ms or more have passed since that tick. The click handler also reads Environment.TickCount64 into `now` to drop a repeat of the opening click within 175 ms. Environment.TickCount64 is missing on net48, which is the only reason this code cannot build there.

I'll add a private static TickCount64 property in the partial class. It turns Stopwatch.GetTimestamp into milliseconds using Stopwatch.Frequency, so it stays monotonic and 64-bit. I'm not using Environment.TickCount because it is 32-bit and wraps. Since both spots call the same helper, the subtractions and the 3000 and 175 ms limits stay the same. Other uses of Environment.TickCount64 in the project probably still need a look. A test should check that the bar hides only after a full 3000 ms outside the zone and that the opening click is ignored within 175 ms.